The setup installer's code has confusing names. Installer.Log() sounds like it writes to the log, but it only returns the path of the log file. TryKillApp keeps its result in a variable called `any`, but that flag really means every process was killed. The log target also goes through a small wrapper class that adds nothing. Clean these up so the code says what it does. Behaviour must stay the same, and callers such as the "open log" button must still find the log.

Right now `Log()` returns `SafeWriteLog.Target` and falls back to `posse-setup.log` in the temp folder. `WriteLog` tries each path from `LogCandidates()` in order and stores the first one that succeeds in `SafeWriteLog.Target`. That property is only a getter and setter on `_logTarget`, so the nested static class is an extra step with no purpose. I'll make `WriteLog` and the path accessor use `_logTarget` directly and delete `SafeWriteLog`. The comment that says the target is unchanged when every write fails should name the field instead.

Renaming `Log()` to `LogPath()` is the part that reaches other code. The window's `OnOpenLog` handler passes `Installer.Log()` to notepad, so it has to call the new name. I'll also search for any other callers before the rename is done. I'm renaming rather than adding a second method, because keeping the old name around would keep the wrong idea alive. In `TryKillApp`, `any` starts true and turns false when any kill throws, so `allKilled` is the honest name. With no matching processes the method still returns true, which is the same as today. While I'm in these files I'll drop some redundant fully qualified names (`System.Windows.DependencyObject`, `System.UnauthorizedAccessException`) and the needless `.ToString()` in the diagnostics string concatenation. That assumes the needed usings already exist, which I should confirm by compiling.

Nothing should behave differently. A test should check that `LogPath()` returns the temp fallback before any write, returns the first writable candidate after `WriteLog`, and keeps the earlier path when every candidate fails.